The exporter has a local variable for the hidden second sheet called `brandByCode`, but that sheet actually holds each cart line's code and product name, not a brand. The name misleads anyone reading or maintaining the export. Rename it to match what the sheet stores.

In the export routine, I load the workbook from the template and get or create "Sheet1" and "Sheet2". I clear "Sheet2" from row 0, then write one row per cart line: `line.Code` in column 0 and `line.Name` in column 1. Finally I hide the sheet. Nothing on that sheet is a brand; it is a code-to-name lookup. So `brandByCode` is simply the wrong name, probably left over from an earlier idea of what the sheet would hold.

The fix is a pure rename to `namesByCode`, applied everywhere the local is used: `ClearRows`, `CreateRow` and the `GetSheetIndex` call passed to `SetSheetHidden`. The sheet name "Sheet2", the cell layout and the hidden flag all stay exactly as they are, so the output file does not change. Because the variable is local, no other file is affected. No new test is needed, but any existing export test should still see the hidden "Sheet2" with code and name columns.